The send-frame constructor computes the block check character and then reads it back out of the returned byte array, duplicating work that GetBytes already does. The receive-frame fields carry needless byte casts on literals. Tidy both without changing the frame bytes produced or received.

In the send-frame constructor, after command, data and etx_code are set, it calls GetBytes, keeps the array, and assigns its last byte to bcc_code. The existing comment already says GetBytes stores the BCC itself, so the readback is redundant. It also assumes the BCC is always the final byte, which couples the constructor to the frame layout. I'll call GetBytes only for its side effect of setting bcc_code and drop the local array, keeping a short comment so the bare call doesn't look pointless. I should confirm that GetBytes(true) really assigns bcc_code on every path; otherwise bcc_code would keep its earlier value.

In RECV_FRAME, stx_code and etx_code are initialised with (byte)255. A constant 255 converts to byte implicitly, as bcc_code's plain 255 already shows, so the casts can go with no change in value. A test should build a frame and check that bcc_code equals the last byte of GetBytes(), and that RECV_FRAME still defaults both fields to 255.